The TwoNotesAdded scenario in CaseMediaTests signs in, pushes an ArticleViewModel and then waits on UI state, but it runs on whatever thread calls it. This makes the test flaky or failing when UI objects are touched off the main thread. The scenario should run its whole body on the main thread, as the other media screen tests do.

Right now TwoNotesAdded is a plain async static method. It awaits SignInToSite, pushes an ArticleViewModel through INavigationService, waits until Noted() has two entries, and returns a string built from notes.Text and the joined notes. None of it is forced onto the UI thread, yet it drives navigation and reads view state. Android views and fragments probably expect main-thread access, and that is the likely cause of the unreliable behaviour.

MediaScreensTests already exposes an OnMainThread helper that takes an async lambda and returns a Task of the result. I plan to reuse it and make TwoNotesAdded an expression-bodied method that hands its existing body to that helper, so the steps and the returned string stay as they are. This is simpler than adding thread marshalling at each UI call. Callers still get a Task<string>. I still need to check that OnMainThread returns Task<T> for any result type, and that callers who assert on "Notes (2): ..." keep passing.